The costing area enum has three names for the plan area: PLAN, PLANNING and Plan. Code picks among them at random, so reading and searching for plan-area checks is confusing. One name should be used everywhere for the plan area, with no change in behaviour.

The enum CostingAreaTypeEnum defines PLANNING and Plan as aliases of PLAN, all set to 1. In this form, AreaIsNoPlan and VComboBoxAreasChange compare the value from mAreas.GetEnum against CostingAreaTypeEnum.Plan. Elsewhere, ManualPostListState compares against PLANNING, and the tests use both PLANNING and Plan. They all compile to the same value, so nothing is broken at runtime. The problem is that a search for one name misses the other checks, and the enum's own doc comment has to explain the three names. I am keeping PLAN because it matches the ACTUAL and STANDARD style. Then I drop the two aliases.

Once the aliases are gone, every use of Plan or PLANNING stops compiling. So this form, ManualPostListState along with its comment, and the filter and copy tests all move to PLAN together. Any other references in the project still need a search before I remove the aliases. The enum value stays 1, so stored data and the order of the area string lists do not change. The existing filter test on the plan area and plan variant, and the copy test, should keep passing as they are.